In the main window, File > Language does nothing when clicked, so there is no way to get back to the introduction screen and pick a different language. Its caption is also never translated, so it does not follow the Italian, English or French choice like the other menu items. Clicking it should open the introduction screen, and its label should appear in the selected language.

Form1 already has a LanguageToolStripMenuItem_Click routine. It shows Introduzione when that form is not visible and hides Form1. The routine has no Handles clause, though, and probably nothing wires it up elsewhere, so the menu click never reaches it. The smallest fix is to add Handles LanguageToolStripMenuItem.Click to the existing sub. I'd rather not add a new handler or wire it with AddHandler, because the routine already exists and the other menu handlers in this form are probably declared the same way. I need to check that nothing else attaches this sub, for example in the designer, or a click would open the form twice.

The menu item is also missing from the three language blocks that set the menu-strip captions. I'll set its text in each block next to ExitToolStripMenuItem: "Lingua" for Italian, "Language" for English, "Langue" for French.

A test should open the main form, click the Language item, and assert two things: Introduzione becomes visible and Form1 is hidden. It should also check the caption under each language flag. It is probably worth confirming that the menu tests already written for the DIP-switch wizard cover File > Language too.